In the currency form, when the currency code does not exist, the "La moneda ingresada no existe" error shows up wrong. It is set through the date field's error provider, and it is checked even when the code is blank. The error should belong to the currency field and only appear when a code was entered.

Right now the validation first checks whether objZalvovexTextEditorMoneda is empty and sets "Ingrese Código Moneda" on errorProviderMoneda. It then checks the date, and after that it separately calls GetCore().existsMoneda on the trimmed currency text. That last check has two problems. It raises its message through errorProviderFecha even though the control is the currency editor, so the error is tied to the date provider, and probably clearing or reading that provider won't line up with the currency field. It also runs when the code is empty, so a blank code can trigger a second error after "Ingrese Código Moneda" and make a pointless lookup.

I'll turn the existence check into an else-if on the empty-code branch and switch it to errorProviderMoneda. Then a blank code only gets the "enter code" message, a filled but unknown code gets "La moneda ingresada no existe" on the currency field, and the date check stays independent. A test should cover three cases: an empty code skips existsMoneda, an unknown code puts the error on errorProviderMoneda, and errorProviderFecha only ever holds date errors.